The material name getter stores the std::string pointer returned by BaseMaterial_GetName in a local called ptr2. That name says nothing and sits right beside ptr. Give the local a name that says what it holds, so the layout-reading code is easier to follow, and keep the behaviour unchanged.

The getter takes m_native and, if it is not null, calls BaseMaterial_GetName. It then reads the returned std::string using the 32-bit MSVC layout. If the uint at byte 20 is 16 or more, the first word points to heap text; otherwise the characters sit inline. The result is passed to new string(sbyte*). The pointer being inspected is called ptr2, and that makes the offset arithmetic harder to read than it should be. The existing comments already describe the layout in terms of "the returned std::string", so naming the local name lines the code up with that prose.

I am only renaming. The casts, the byte-20 offset and the >= 16U threshold stay exactly as they are, and so do the comments. The same sort of cleanup is happening in sibling wrappers, so this fits with them. No new test is needed; existing behaviour around names of 15 versus 16 characters, and a null m_native, should be unaffected.